When the backup service starts before it has been activated, it correctly refuses "run now" with "Servis etkinleştirilmemiş." But once an administrator saves the service activation while the service is running, the block stays until the next hourly check or a restart. Activating an install should take effect within seconds, without restarting the service. The service host test that covers refusal before activation should also show that the same request is accepted shortly after the activation is saved.

Today `KillSwitchBackgroundCheckService.ExecuteAsync` runs one check at startup and then waits for the hourly timer. If the provisioning file or the service activation is missing, `RunCheckAsync` saves a blocking `SubscriptionAccessState` with "Servis etkinleştirilmemiş." and returns. Nothing looks again for up to an hour, so an activation saved in the meantime is ignored. I plan to have `RunCheckAsync` report whether the install was activated, and to loop with a short delay at startup until it is. A successful check then replaces the not-activated block, and the normal hourly timer takes over after that.

Polling every few seconds could flood the log and rewrite the state store on every pass. To avoid that, I report the missing activation once and save the block once, and reset that flag when activation appears. The wait honours the stopping token, so shutdown still ends the loop. A tolerated connection failure must still never lift a block that the platform itself set. It may only lift the service's own not-activated block, and the doc comment needs to say that.

On the test side, `ServiceUnderTest` currently registers the provisioning settings and the fake platform only when `activated` is true. Under that setup, saving the activation later would still leave the check blocked for lack of provisioning. The fixture should therefore always provide the provisioning file and the accepting fake platform, and only the saving of the service activation should depend on the flag. The constructor comment changes to match. The existing refusal test is extended to save a `ServiceActivationInfo` through `IServiceActivationInfoStore` and then wait, probably by polling with `WaitForAsync`, until a RunNow request for "job-1" is accepted. This pins down both the refusal and the prompt acceptance after activation.